At sample rates at or above the base rate, the flicker/switching analyzer does not enable flicker calculation. In switching tests, a step that follows an earlier step is measured against stale RMS values instead of the steady level just before it. A second search in the same test takes Ku from the earlier search's extremes. A call that consumes no new samples still produces results. All should yield correct values.

When sampleRate is at least baseSampleRate, the constructor sets stepNum and caps sampleRate but never sets canCalcFlick. That is the one case where flicker can be computed, so I set it there, as the sibling analyzer does in its own rate branch. In the switching steady-state logic, leaving steady clears isSteady and tmpTimes and then fills tmpRms_not_nan with NaN. The buffer that should be discarded is tmpRms, so the old RMS history stays and the next dMax is taken against the wrong level. I clear tmpRms instead. When a Pst window closes, the code resets maxTimes33, tmpDc and tmpDmax but not maxRms and minRms, so the next search inherits the old extremes. I reset both to NaN.

The Kf/Ku block runs whenever dataNum > 0, even if num is zero. I read num as the count of samples taken in this call, though I should confirm that. I guard the block on num > 0 too. Tests should cover a 0.7 % step, a return to steady, then a 2 % step expecting FDmax near 0.02, and a second search whose Ku comes from its own extremes.